The mission tests keep private copies of the play-and-capture helper and the substring counter, and nearly every test opens by rebuilding the example scene by hand. The shop jobs (11-14) need the same helpers and also need a clean scene for every test, so copying the helpers again would spread the duplication further. I want each test class to reuse one shared play-and-count toolkit and get a freshly built scene before every test without repeating that step. The mission tests must still check exactly what they check now.

Right now MissionTests has a private Play that only forwards to PlayerTests.Play, and a private Count that splits the log on a substring and subtracts one. Each test I'm touching begins with Program.Build(false) and then calls Play with its commands. The summary comment on PlayerTests.Play says it builds the scene, but its body only redirects Console and runs each command through Program.Run. The build happens elsewhere, which is why nearly every mission test has to call it first.

The shop tests I'm about to write need both helpers. Copying them a third time would make the duplication worse, so I'll make Count a public static on PlayerTests next to Play. MissionTests and the new shop test class can then pull both in with using static PlayerTests. I'll also fix the Play comment so it no longer claims to build. I'm not moving the helpers into a separate base class or new helper type. PlayerTests already owns Play, so a static import is the smallest step and keeps call sites reading as plain Play(...) and Count(...).

For the per-test build, xUnit creates a new instance of the test class for each test. A constructor that calls Program.Build(false) therefore gives every test a fresh scene, the same as the inline call did. TargetCountMustBeReachedExactly is the case to check. It retags the NPC and changes targetsCount after building and before playing. The constructor runs before the test body, so that ordering holds. Any mission test that did not build before will now get a build first, which should be harmless but is worth confirming. The shop class will also use a constructor to reset its account state before building.

Nothing in the mission assertions changes, so the existing tests are the check that the refactor keeps behaviour. They must pass unchanged, including the exact counts of game_over_killed_innocent_0 and of TaskBubble produced by the shared Count. The shop tests then exercise the same helpers from a second class.